The euDataType enumeration in xmlControl has grown inconsistent names: some forms ask the attribute editor for String, others for Text, and dates appear as both Date and CurrDate. The enumeration is being tidied into one consistent naming scheme, and every caller in soltaRix must follow so the solution builds again. This form, which opens frmEditAttribut for personal and passport fields, still uses the old names. Each field should keep the same kind of editor as before: plain text, SNILS, phone, passport number, passport code or date. Nothing the user sees should change.

This form edits two grids. Each row is edited in a branch chosen by current.Id. The branch creates a frmEditAttribut, calls InitData with a data type, the row's value (Value[1]) and its caption (Value[0]), and applies the result if the dialog returns OK. In the first grid, Id 1, 3 to 5 and 7 to 8 open a plain string editor, Id 2 opens the SNILS editor and Id 6 opens the phone editor. In the second, passport grid, Id 1 uses PassSeria, Ids 2 and 5 use Date, Id 4 uses PassCode, and Ids 3, 6, 7 and 8 use String.

The problem is the type argument alone. The enumeration is getting a uniform dt prefix: dtText, dtDate, dtSNILS, dtTelefon, dtNumPassport and dtCodePassport. Once that lands, String, SNILS, Phone, PassSeria, Date and PassCode stop resolving and this file no longer compiles. The other forms and the designer files show the same pattern. The contact form moves Text to dtText and CurrDate to dtDate. The designer-generated ucDataType assignments move Text and String to dtText and Date to dtDate. So String and Text merge into dtText, and Date and CurrDate merge into dtDate. For this file the mapping is one-to-one: String becomes dtText, SNILS becomes dtSNILS, Phone becomes dtTelefon, PassSeria becomes dtNumPassport, Date becomes dtDate and PassCode becomes dtCodePassport.

I am only swapping the enum member in each InitData call. I could refactor these near-identical branches into a lookup from Id to type, and the repetition invites it. That would mix a behaviour-neutral rename with a structural change in code whose apply-on-OK blocks differ per field. For the same reason I leave the odd range checks alone, such as "current.Id >= 6 & current.Id <= 6" with a non-short-circuit &. They are harmless and outside this task. I also considered keeping the old names as aliases in the enum, but that would preserve the duplication the rename is meant to remove.

The merged members are the risky part. If String and Text used to behave differently inside the editor, for example in length limits or trimming, folding both into dtText could change how some text fields validate. Likewise, CurrDate may have defaulted to today's date where Date did not, and it now shares dtDate. That only touches the contact form directly, but it is worth checking how frmEditAttribut handles dtDate against an empty or 1901-01-01 value, since the designer files seed ucDateValue with that date. Phone becoming dtTelefon and the passport types should keep their masks, provided xmlControl moved the validation along with the names; I still need to confirm that in the control.

Beyond this file, every reference to the old members has to move together: the other editor forms, the designer files setting ucDataType, and any switch inside xmlControl or frmEditAttribut that branches on the type. A text search for "euDataType." across the solution should come back clean of the old names before I consider this done. Designer files should keep loading in the Visual Studio designer after the rename.

For testing, the build is the first gate: it must compile with no stale member names. Beyond that, a test should pin down, for each Id in both grids, which euDataType value reaches InitData: dtSNILS for Id 2 in the first grid, dtTelefon for Id 6, dtNumPassport and dtCodePassport for passport Ids 1 and 4, dtDate for Ids 2 and 5, and dtText elsewhere. A manual pass opening each editor should confirm the masks and date pickers look as they did before.